The ColdAngerFusion ability works, but its locals are hard to follow. The modifiers are called buff2, buff3 and buff4, and the filtered list is called cardList2. A reader cannot tell which modifier goes to Attack, which goes to Life, or that the last one doubles the target's Life. One assignment also has needless parentheses. I want these local variables to have names that say what they do, so the three effects are easier to review and change. Game behaviour, the order in which modifiers are applied, and the data sent to clients must stay exactly the same.

Right now the method sends an ability record with the target's instanceId and RandomBoost. It then builds two Modifier objects from Mathf.RoundToInt(value), called buff2 and buff3. It loops over cardList, adds every card whose current element is Water to cardList2, and attaches buff3 to that card's "Attack" stat and buff2 to its "Life" stat. After that it fills the values arrays from cardList2 for the second record. The third effect builds buff4 from the target's current Life effectiveValue and adds it to Life, which doubles it, as the existing comment says.

The numbered names hide all of this. The reader has to trace the AddModifier calls to learn that buff3 means attack and buff2 means life, and "cardList2" says nothing about the Water filter. I'm renaming locals only: buff2 becomes lifeBuff, buff3 becomes attackBuff, cardList2 becomes waterCards, and buff4 becomes doublingBuff. I'm also dropping the parentheses around RandomBoost. I considered folding the two identical modifiers into one or merging the three SetAbilityData calls. I'm not doing either, because that would change runtime behaviour or what clients receive, and the comment says clients are meant to get three separate records. The two modifiers stay as separate objects so each stat keeps its own instance, just as it does today.

All the renamed symbols are method locals, so nothing outside this method should need to change. I'll still check the rest of the method body for leftover uses of the old names and make sure it compiles. There are no behavioural edge cases, since the order of operations and the arguments are the same as before. A test, if one exists or gets added, should check that Water cards in the list gain value on both Attack and Life, and that non-Water cards do not. It should also check that the target's Life doubles and that three SetAbilityData calls go out with the same arrays as before.